The texture catalog's accessors have short, meaningless names such as bf, cT, cH and bE. Every screen that draws upgrade icons, hero-class portraits or biome sprite sheets has to call them. Nobody reading the upgrade panel, the biome preview or the other HUD screens can tell which texture or helper a call fetches without opening the catalog. The catalog's members should have readable names, and every caller should use them, so the drawing code explains itself. Nothing on screen should change: the same icons, portraits and animated sheets at the same sizes and rates.

In this screen, every texture comes from GameSession.GetInstance().textures, an ArtCatalog. The hero-class switch returns art.bE() for Tank, bF() for Holy, be() for Shadow, B(StringTable.axw()) for Warrior and bd() otherwise. The upgrade views repeatedly call textures.bf().TryGetValue(name, out icon). That covers the dragged icon under the pointer, the overview icon row, the slot grid and the upgrade list rows. The biome preview takes the sheet array from cT(), indexes it by the biome's Behavior value, and passes the chosen sheet to the static ArtCatalog.cH to get a frame size and frame count. None of these names says what it returns, so every use needs a trip to the catalog to understand it.

Nothing is broken at runtime. This is a readability problem, and it is spread across the HUD. The same cT() plus cH pair shows up in the biome info sheet, a card list and the evolution screen. The world renderer uses other opaque accessors such as ah(), aH(), aI() and cU(). So renaming only in this file is not enough. The catalog's members need new names, and every call site across the project has to move in the same step, or the build breaks.

Here the dictionary behind bf() becomes GetTextureLookup(), since callers treat it as a name-to-texture lookup. cH becomes GetStripLayout, because it returns the layout of a frame strip. The sheet array cT() becomes a property, IconFrames, because it takes no arguments and is read like state. The ?.IconFrames null-conditional form in the other HUD files works with a property just as it did with the method. B(string) becomes LoadTexture. For the single-texture getters whose purpose I can't pin down confidently, such as the hero-class ones, I use numbered names like GetTexture232, GetTexture25, GetTexture24 and GetTexture22. A numbered name is honest and easy to refine later. I'm not inventing meanings like TankPortrait that could turn out wrong. I could have added descriptive wrappers and kept the old members, but then two names would exist for each texture, and I want the short ones gone.

Behaviour has to stay identical. The guards around the lookups stay as they are. The draggedUpgrade and slotted null checks still short-circuit before TryGetValue, and a missing or null icon still just skips the draw. The biome sheet selection still rejects a null array and any Behavior value that is negative or not below the array length. In those cases the gradient and stars still draw. The frame math is unchanged: 18 frames per second modulo frameCount, with ten square frames per row. frameCount must still be at least 1 for the modulo, which is GetStripLayout's job, just as it was cH's.

The renamed members must return exactly what the old ones did. I need to check that each new catalog member is a pure rename and doesn't re-wrap or copy. The world renderer compares textures by reference, for example texture == art.ShadowTexture, and uses Array.IndexOf on GetTextureArray1 and GetTextureArray2. A fresh array or object there would silently break those matches. IconFrames in particular should return the same cached array each time, not build one per frame.

For tests, compiling cleanly across all the callers is the first check. Beyond that, a test should confirm that GetTextureLookup yields the same texture for a known upgrade name as before. It should also check that IconFrames returns the same array reference on repeated reads. GetStripLayout should return the same size and count pair for a given sheet, with a frame count of at least 1. Finally, each hero class should still map to the same texture it did before the rename.